The level-select page code is hard to read and its comments mislead. Its locals have names like num, num2, num4, num8, component, original and obj3, so it is unclear which number is the passed-level count, which is the star total and which is the chapter count. The worked examples in the comments assume 12 levels per chapter, but the game uses 10, so the arithmetic they describe does not match what players see. I want clear names and correct examples here and in the related chapter code, with no change in behaviour.

Today InitializePageScroll reads the passed-level count, the total level count and the player's star total. It rounds the level count up to a number of chapter pages, then builds one page per chapter. A chapter gets a real LevelPage if a level inside it has been passed. It also gets one if its first level is exactly the next level to play and StarNeedByChapterId for that chapter is no more than the star total. Any other chapter gets a locked image page with InitGreyButton. After the loop it moves one page on when the last open chapter is fully passed but the next one is locked, so the star requirement shows. Then a valid _forceIndex from UseLevelChapter overrides the starting page. The logic is sound. The trouble is that it reads as num > i * Const.LevelPerChapter and num8 <= num2, which hides what is being compared.

The stale comments are the other half of the problem. They say 12 per chapter. The level-data code states that LevelPerChapter is 10, with index 0 to 9 as chapter 1. Someone checking the examples against the game gets results that do not match. I will redo each example at 10 per chapter. 25 levels gives ceil(2.5), which is 3 pages. With 20 passed, chapter index 2 starts at 20, so it hits the equality branch and needs stars. Level index 25 floors to chapter index 2. In the in-game header the same index gives chapter 3, and 25 % 10 + 1 gives level 6, not level 2.

I am choosing a pure rename plus comment fixes over any restructuring, such as pulling the unlock test into a helper. Behaviour must stay identical. The names alone make the condition read as passedLevelQty compared against the chapter's first index and starNeed compared against allStar. The new names are passedLevelQty, allStar, chapterCount, starNeed, levelPageObject, levelPage, imagePage and pageAnimator. In UseLevelChapter the single-use temp disappears and the floor result goes straight into _forceIndex.

I also drop the (float) cast on Const.LevelPerChapter in the divisions. The numerator is already cast to float, so the division stays floating point and CeilToInt and FloorToInt get the same value. One of the casts is needed only if the numerator were left as an int. That is not the case in any of the spots I touch. The same cleanup applies to the chapter calculations in the movie-requirement code, the level-data setup and the in-game header. The movie-page scroller gets the same style of renaming: passedLevelQty, allStar, pageCount, movieButton. Its now-unused count and chapter-count locals go away.

The edge cases stay as they are. One prefab per lockable chapter index is still required through imagePagePrefabs[i]. The look-ahead step still fires only when index is not already the last chapter. The _forceIndex bounds check still ignores out-of-range chapters. I am not altering any of these, only naming them clearly.

Since the intent is no behaviour change, a test should pin down the current results. It should check the chapter count for partial chapters, e.g. 25 levels giving 3 pages. It should cover the two unlock branches. One is a chapter unlocked by a passed level inside it. The other is a chapter whose first level is next, which opens only when starNeed <= allStar. The test should also confirm the starting page advances onto a star-locked chapter after the previous chapter is fully passed. It should check that UseLevelChapter maps level index 25 to chapter index 2 and that an out-of-range force index is ignored. Finally, it should check that the header shows chapter 3, level 6 for index 25.